Several pet-selection callbacks take a bool parameter simply named `b`, and it is stored into `isChangKu`. A reader cannot tell what it means without tracing callers. The flag should carry a name saying that the pet comes from the depot rather than the bag, so the code reads clearly and consistently across screens.

In `OnShouJiTiJIao` the third parameter `b` is copied straight into `isChangKu`, next to `uniqueIndex` and `petIndex`. Judging by the field name, and by `UISelectPetMsgBoxScreen` being opened with `ShowPetType.bag` elsewhere, the flag probably marks whether the picked pet sits in the depot. The name `b` hides that. The same pattern appears in `UIShouJiMyTiJiaoScreen.OnShouJiTiJIao` and `UIPetSkillStoreScreen.OnSelectPet`, so I'll rename the parameter to `inDepot` in all of them. In `UIShouJiMyTiJiaoScreen`, the XML doc `<param>` entry needs the matching update, or it goes stale.

This is a parameter rename only. Types, order and behaviour stay the same, so delegate signatures and callers need nothing. I'm leaving the field `isChangKu` as it is, because renaming it would spread the change wider. Each callback should still copy the flag into `isChangKu` exactly as it does now. There is no behaviour to test beyond the project compiling.